The test harness builds the game the way the engine loads it, but it can't yet support tests for VR hands, cables, TV volume overlays or desktop player movement. The networked player has no hand models or per-hand sync. The cable, plug, hint, TV light and overlay prefabs are missing or bare. The main scene's player lacks its body, eye height and controller wiring. Tests also have no way to say which devices (headset, controllers, pad) are connected at launch. The harness should build these objects fully wired and let a test choose its starting hardware.

Setup currently resets the engine, registers the prefabs and boots the main scene, and it takes no arguments. That means every test starts with whatever devices the reset leaves connected, and the reset disconnects everything. A VR hand test needs a headset and controllers present before the game starts. Plugging them in after Setup returns is too late: the scene builder already reads PlayerVRSetup.VREnabled when it places the eye height, and the boot path probably makes other VR-or-desktop choices too. So I'll give Setup an optional action that runs right after Engine.Reset and before prefabs are registered and the scene is built. Defaulting it to null keeps every existing caller unchanged.

The networked player prefab today has a head, a single "Hands" mesh, the remote menu, the name tag and the light gun. The hand tests need more. They need each side's hand and its animator model. They need the colliders that push things on the server, and the components that sync pose and animation: a NetworkHandController per side, plus a FlexNetworkAnimator, a FlexNetworkTransform and a second transform for the light gun. I'll loop over HandType.Left and HandType.Right so both hands are built the same way. Each side adds its own components to the player root, so the root ends up with several FlexNetworkTransforms. That is intended, since each controller holds its own references through Set. The "Hands" mesh now has to return its GameObject so the per-side hands can hang under it.

The NetworkCable prefab currently carries an empty LineRenderer and a NetworkCable with nothing wired to it. It needs a line with enough points to draw a curve (32), plus start and end transforms. Without them, NetworkCable would probably hit null fields as soon as a remote cable is drawn. The local cable pieces don't exist as prefabs at all, and each needs its own parts:
- "Cable" gets the Obi curve, rope, cursor and extruded renderer.
- "CableContainer" gets the solver.
- "CablePlug" gets a kinematic rigidbody, a small capsule along z, a guide LineRenderer, Selectable and CablePlug.
- The two plug hints get a renderer.

A TV needs its screen_light and bezel_light prefabs and a ScreenOverlayRenderer. The overlay has a camera, a container that starts hidden, and text for the left and right volume and the bar. Registering these as empty objects would just shift the failure into the components' own setup. Probably that's why each one is wired up the way the game expects.

In the main scene, the Player root needs a Rigidbody. It also needs a HeightContainer child, handed to PlayerVRSetup, that holds a 1.5 eye height on the desktop and 0 in VR, where the headset supplies the height. It also needs a PlayerController with a separate PlayerGhost body and a Body child. The LightgunController gets an empty handMeshes array, so iterating it is safe. Its GunMesh starts inactive, since it only shows while a light gun game is controlled.

Tests should pin down several behaviours:
- A right index trigger press sets the hand animator's Point and Pinch values, and the network animator shares that animator.
- The network animator is disabled while an object is held and enabled again after release.
- A held object follows the hand, and a release throws it at the expected speed in rig space.
- Desktop carry, rotate, throw and trash work.
- The zero-gravity chord toggles as intended.

Each test should also assert that no "Exception" line appears in the log, which catches any component left unwired. Existing tests that call Setup with no devices should behave as before.